When a control with a SignalR registration is disposed, it disappears from the client's registration list, but the server keeps its subscription for that accession number. The server then keeps tracking, and possibly pushing to, a control that no longer exists. Disposing a control should end its subscription on the server as well as locally, including ScanDocAssociated registrations.

In the dispose handler, I walk the registrations that belong to the sender. A received PatientModified registration gets a PatientModified unregister. Any registration that has received a notification, or whose action is not PatientModified, gets UnRegister with a null action. A finally block then removes every matching registration from mRegistrations right away, and it runs even after `continue`, so later notices skip the control. That is the bug. The queued unregister thread expects to find the registration in the list, send UnRegisterAction and remove it itself. Because the entry is already gone, it has nothing to act on and the server subscription stays. Passing null as the action also probably fails to match registrations such as ScanDocAssociated.

So I drop the try/finally. For the unregister cases I pass the registration's own mDBAction and `continue`, leaving the entry in the list for the thread to handle. A PatientModified registration that has not yet received a notification is still removed directly with no server call, which matches the behaviour today. There is a cost: until the thread runs, the entry stays in the list, so a notice arriving in that window could still reach the disposed control. That handling needs a look. The test should dispose the control, pump until the hub no longer holds the accession number, and check that mRegistrations holds no entry for that control.